Settings registered under a published name different from the property's own name cannot be set from config.txt. The lookup matches command words against the property name, so "AppGreeting hello" fails when AppGreeting is bound to Greeting. A value for a property of an unsupported type, such as a double, is also handed over as a raw string. It should be reported as a config.txt error instead of being assigned.

The lookups that decide whether a config command names a registered setting, and that then find its owner and its PropertyInfo, compare ppi.Property.Name with the command word. AddProperty takes a separate published name, but that name is ignored. A setting published as "AppGreeting" for the Greeting property is therefore unreachable by its published name, yet reachable by the property name. I will switch all three comparisons to ppi.PublishedName so that the name a caller registers is the name config.txt uses. Entries whose Property is null are still skipped, so "Ghost", bound to a nonexistent property, stays an error.

Conversion handles int and bool. Every other type falls through with the raw string, so a double property like Ratio would get a string value, and probably fail later or behave badly. Rather than add more parsers now, I will reject any type that cannot hold the string, using propertyType.IsInstanceOfType, and report BAD_TYPE the same way as a failed parse. String properties keep working. The comment needs to say this. The test registers AppGreeting, Retries, Ghost and Ratio. It expects two "Error in config.txt" boxes, one for Ghost and one for Ratio. It expects Greeting and Retries to be set, and only "AppGreeting=hello" and "Retries=4" to show in the active settings.